The engine's networking and transform APIs have been renamed. Remote permissions are now expressed as Server, Client and Any. Position, rotation and scale are read and written directly on the game object, with explicit local and world variants, instead of through a separate transform. The character component still uses the old names, so it no longer builds against the current engine. It needs to be brought up to date without changing behaviour: remote calls must keep the same direction between server and owning client, and movement, rotation and marker scaling must act in the same space as before.

The character component uses the old vocabulary in two places. Its Remote attributes use ServerOnly, OwnerOnly and ServerAndOwner. Its spatial code goes through GameObject.Transform for LocalRotation, Position and Rotation, and through currentGoToMarker.Transform for LocalPosition and LocalScale. The engine has moved on to Server, Client and Any for permissions, and to LocalPosition, LocalRotation, LocalScale, WorldPosition and WorldRotation directly on the game object. Sibling files are being moved over in the same pass: Everyone and Owner become Any and Client, Owner becomes GameObject, and SetActive becomes Enabled. So this is a mechanical migration, but only if each mapping keeps its meaning.

For the permissions, the pattern is consistent. Pairs of ServerOnly and OwnerOnly describe server-to-owner broadcasts such as BroadcastCharacterSpawnInfo, BroadcastMoveSpeed, DestroyPet, ResumeFollowPath, StopFollowPath, ReviveCharacter and BroadcastCharacterUnspawnedEvent. Those become Server and Client. The reverse pairs, OwnerOnly and ServerOnly, go on the cheat calls and on SendTargetPickedByPlayerToServer, and they become Client and Server. The SetFilteredRemote call made on the server before ResumeFollowPath takes the same enum, so its OwnerOnly must become Client as well. Otherwise the filtered send and the attribute disagree. I am mapping rather than rethinking who may call what, because the aim is a compile fix with unchanged traffic.

The one mapping I am less sure of is ServerAndOwner on PlayerStatusChanged, which becomes Any on both sides. The new enum does not seem to have a server-plus-owner member, and the neighbouring file already maps Everyone to Any. Still, Any is probably wider than server-and-owner, since it could let other clients invoke or receive the call. That needs a look at how the dispatcher interprets Any before I am comfortable with it.

For transforms, what matters is keeping local and world apart. The HorizontalRotation setter, RotateCharacterHorizontally and OffsetCharacterHorizontally use LocalRotation and stay local. The compound multiply in OffsetCharacterHorizontally now relies on LocalRotation being a readable and writable property on the game object, which I expect it to be. TeleportCharacter wrote Transform.Position and RotateCharacter wrote Transform.Rotation. Those were world-space, so they go to WorldPosition and WorldRotation, not to the local variants. Otherwise a character parented to something would end up offset. The go-to marker is attached as a passenger and then zeroed, so its position stays local, as do the two read-multiply-write scalings by EndGoToMarkerScale.

I am keeping the edit to the property and attribute names. I could add helpers or wrap the old Transform usage in an adapter, but that would preserve a shape the engine has dropped and would diverge from how the other files are being migrated. Other files in the project also reference these enums and transforms, and they have to move in the same change or the build stays broken. Any remaining uses of the old permission names should be searched for across the project.

For verification, the build succeeding is the baseline. Beyond that, a test should show that:
- a server-side BroadcastMoveSpeed or ResumeFollowPath still reaches the owning client, and a client-side SendTargetPickedByPlayerToServer still reaches the server;
- TeleportCharacter places a parented character at the requested world position;
- OffsetCharacterHorizontally composes with the current local rotation instead of replacing it;
- hiding the go-to marker multiplies its existing local scale once by EndGoToMarkerScale.

It is also worth checking whether PlayerStatusChanged now arrives on non-owner clients, so the effect of widening it to Any is known rather than assumed.